The font helper's name, `cFonts.GetFont`, hides the fact that the font it returns is probably a cached instance shared by many controls. A caller could easily dispose it and break text rendering elsewhere. The helper should have a name that says the font is shared, and every caller, including this list view, should use it.

The `FontName`, `FontSize` and `FontStyle` setters in `SearchListView` each store their value and then assign `Me.Font` from `cFonts.GetFont(m_szFontName, m_fFontSize, m_eFontStyle)`. Other controls call the same helper inside paint code, such as `DigiView.OnPaint` and the `StatusBarControl` and `ButtonOptionsList` drawing, and none of them dispose the result. That suggests the helper hands back a shared instance, but I still need to check `cFonts` to confirm it caches. A name like "Get" reads as if a new font is created, so a reader could reasonably wrap the result in `Using` and pull it out from under every other control.

I could make the helper return a new `Font` every time and have callers dispose it. That would add an allocation to every paint and scatter `Using` blocks through the code. Assigning to `Control.Font` also doesn't transfer ownership cleanly. Renaming to `SharedFont` keeps the current behaviour and makes the contract visible at each call site.

Every caller has to move to the new name, across many controls and forms, and I should search for any calls I've missed. A test should show that identical name, size and style arguments return the same instance, and that changing one property on the list view still updates its font.